Printing from the print preview of a table view outputs the shared report document's pages instead of the grid that the preview is showing. Users expect the printed pages to match what they see in the preview. Make printing from the preview print the previewed document.

Right now PrintResultReport shows a PrintDialog with AllowSomePages enabled and, on OK, always calls printdocument.Print(). A comment there even notes that table views therefore print through the shared document's page handler rather than the grid document displayed in the preview. That gap is the bug: the preview and the printout can differ. The handler is wired to a toolstrip item, and that item probably belongs to the preview dialog's toolbar. So I can get the dialog from the sender through ToolStripItem.Owner.FindForm().

I'll pick the document with a fallback. If the owning form is a PrintPreviewDialog with a non-null Document, I print that. Otherwise I keep printdocument, so callers outside a preview still behave as before. The cast to ToolStripItem assumes the sender is always one, which I still need to confirm for every place this handler is attached. The dialog's settings aren't wired to either document today, and this change leaves that as it is. A test should check that printing from a table-view preview uses the preview's document, and that other callers still fall back to printdocument.